When a response or request is deserialised, every variable-length array is sized straight from a 4-byte count read off the wire. A corrupt or hostile count can trigger a huge allocation or make reads run past the buffer. Counts that cannot fit in the remaining bytes should be refused up front.

Right now the drive-information array is built with CreateArray sized by messageReader.ReadInt32(), and nothing checks that value. The same pattern appears across the Smc, Sequence and Callback deserialisers. The count comes first and the elements follow with no per-element delimiter. A bad count therefore either allocates far more than the message could hold, or leads the loop into reads past the end. A negative count would also reach CreateArray unchecked. I want a single shared helper, ReadArrayLength(reader, minElementSize), that reads the count and rejects anything negative or larger than the remaining bytes divided by the minimum element size, all before any allocation. I don't want to patch each CreateArray call site separately.

Callers pass a lower bound on the element size, so byte arrays pass 1 and uint arrays pass 4. For ProtocolDriveInfo I pass 1 as a conservative minimum. A tighter per-struct size is not needed to catch absurd counts. Every generated reader that does CreateArray(reader.ReadInt32()) needs the same swap. Tests should cover a count exactly equal to the remaining bytes, which must pass, a count one element too large, which must fail before allocating, a negative count, and zero.